GetBound, the extension on UnityEngine.Object, merges each child's sharedMesh bounds in that mesh's own local space. It ignores where each mesh sits, how it is scaled and how it is rotated. A root whose children are spread out or scaled therefore reports a box that does not match what is on screen. GetBound should return the combined bounds in world space, and its documentation should say so.

Right now GetBound collects MeshFilters through GetChildren, keeps the ones with a non-null sharedMesh, and encapsulates each sharedMesh.bounds as is. Those bounds are local to each mesh, so the child's transform is lost. Two size-2 boxes on children at (0,0,0) and (3,0,0) give the same result whatever the second child's position or scale is. The fix is to take each mesh's bounds into world space through i.transform before merging. Transforming only the center and scaling the extents would break under rotation. Instead I transform all eight corners of the local box with TransformPoint and encapsulate them into a world Bounds, starting from min. The result is an axis-aligned box that still covers rotated and scaled meshes. The first-mesh and merge branches stay the same apart from using this world box. With no mesh, the result is still default(Bounds). The summary comment changes to say world space.

The gcTransform GetBound has the same local-space merge and needs the same correction so the two agree. A test should build that root: the child at 3 scaled by 2, both meshes size-2 boxes. It should check that both functions give centre (2,0,0) and size (6,4,4).